Several security-object classes end their ObjectAuditInfo override, and a few other methods, by storing the base result in a throwaway local and then returning that local. This pattern adds noise across the SecurityObjects namespace. The method should return the base result directly, with identical behavior and ordering.

In this override, ObjectAuditInfo first calls AuditLogExtensions.SubstituteLookupAuditInfo, passing args by ref, so lookup IDs are swapped for names before anything else happens. It then calls base.ObjectAuditInfo with those substituted args, puts the result in a local named objectAuditInfo, and returns that local. The local does nothing. It is never inspected, logged or changed. I want to return the base call directly. Sibling classes have the same shape with locals like objs, objectAuditInfoArray and messageData, and one class does the same thing with a freshly created ClearanceItem. I am cleaning those up in the same pass so the namespace stays consistent.

The one thing that must not move is the order. The substitution has to stay ahead of the base call, because the base builds the audit record from args. Folding the return keeps it that way. It also leaves the arguments and the return type untouched, so callers see the same object[]. No new test is needed, but an existing audit test should still pin down that audit text carries lookup names rather than raw IDs.